An order's effective stop or if-touch price cannot be worked out when its price type points back at itself. Examples are a stop price set to DeltaStop, an if-touch price set to DeltaLIT, or a stop set to DeltaLIT while the if-touch is set to DeltaStop. The calculation then keeps re-entering itself and never returns, so reading EffectiveStopPrice or EffectiveIfTouchPrice can bring the process down. In these cases each price should resolve to just its own offset, or its own value for the D variants, so the order still shows a sensible price.

CalculateEffectivePrice switches on the price type. In the DeltaStop case it starts from the delta and, if _stopPrice has a value that is not Off, it adds CalculateEffectivePrice(_stopPrice). DeltaLIT does the same against _iftouchPrice, and the DeltaStopD/DeltaLITD branch starts from price.Value and then consults the stop or if-touch price in the same way. Nothing checks what is being computed. A stop of type DeltaStop therefore calls itself with the same arguments forever. A stop of DeltaLIT paired with an if-touch of DeltaStop bounces between the two just as endlessly.

The only prices these branches follow are the stop and the if-touch, so a cycle is at most two long. For that reason I'd rather not add a visited set or depth counter. I'll add an optional referrer parameter that defaults to null and pass the current price as the referrer on each recursive call. Each branch then follows the stop or if-touch only if it is neither the price being computed nor the price that led here, checked with ReferenceEquals. Otherwise only the offset stays: the delta for DeltaStop and DeltaLIT, and price.Value for the D variants. Because referrer has a default, existing callers stay as they are. A limit price that reaches a stop, which reaches an if-touch that points back at the stop, also stops cleanly, since the stop is then the referrer.

The tests should set a stop and an if-touch of 2 and 4 on a quoted buy order. They should cover a self-referring DeltaStop and DeltaLIT, the D variants, and the mutual DeltaLIT/DeltaStop pair, and assert both effective prices. I'll also add a DeltaStop-on-DeltaStop row to the existing theory.